The request classes in KSSDK.Request still call the old string lookup helper, which maps numeric indices to parameter keys and API values, and the old constructor start-up routine. The rest of the SDK has probably moved to new ones. OpenSellerOrderNoteAddRequest and its sibling request classes need to use the current helper and routine, so that the SDK builds and stays consistent. Every request must keep the same API name, method, HTTP verb and parameter keys, and each request's constructor must still run the start-up call first.

OpenSellerOrderNoteAddRequest does all its work through two external helpers with unclear names. The constructor calls i6fGGru264tNxfOi35.VY7avSQbi8lPaaxRRT.zXtF3qnzdj96T(). The comment there says this runs before anything else, when each request object is built. Every string the class returns comes from Jb7v7LVMw3G4eUGhbI.e8wEl7Uib414wF3Cwj.JQPKxAbtTS(int). That covers the API name, the method and the GET/POST verb. It also covers the dictionary keys for note, orderId, staffId and flag. The class has no string literals, so what it sends depends entirely on the integer index given to that lookup.

The need comes from the SDK as a whole. The sibling requests OpenSellerOrderCloseRequest, OpenSellerOrderSkuUpdateRequest and OpenServiceMarketOrderDetailRequest are moving to A9KTaCnYW8d0xTQ1fT.Yi3thJyXLrn3OfJJUt.dTIljW6zP3TXG() for the constructor call. They are also moving to e3mdq7NfUxIp2baMJi.CZplD4jGWryWHW658F.ogaIlot8DF(int) for the lookup. If this class kept the old references, the project would mix two helpers. It would probably fail to build if the old types no longer exist. So this file moves over the same way.

I keep the change mechanical. Only the type and member path of each call changes, and every integer argument stays exactly as it is. Those indices are the only link to the actual strings. The same index is shared across classes, so 9096 is the key used for orderId in the close, SKU-update and note-add requests. GetOrPost passes 4666 here and in the close request, while the SKU-update and market-detail requests pass 4460. Renumbering anything would change what goes over the wire. I won't turn these into named constants or literals in this change. That would be a different refactor, and it would need knowing what each index resolves to. It is simpler to keep the indirection the siblings use.

The method bodies must keep their current behaviour. GetParameters always adds note, orderId, staffId and flag, and casts flag to object before it goes into the KSDictionary. GetParametersForObject adds orderId and staffId only when they are not null or empty, and converts them with Convert.ToInt64. It always adds note, which may be null, and flag. A non-numeric orderId or staffId still throws from Convert.ToInt64, as it does now. The close and SKU-update requests use long.Parse for the same idea. I leave that difference alone because it is not part of this work. The NoInlining attributes also stay on every method.

Beyond these four files, every other request class in KSSDK.Request that names the old helper or the old constructor routine needs the same edit. After that, I'll search the whole project for the old type names to make sure none remain. Whether the old helper types can then be deleted still needs a look at who else references them.

A test should build each affected request. That confirms the new constructor call runs without error. It should then compare GetApiName, GetMethod and GetOrPost against the values the SDK produced before the switch. For OpenSellerOrderNoteAddRequest, it should check the keys from GetParameters and GetParametersForObject. It should cover empty orderId and staffId, where those keys are left out, and numeric ones, which come back as Int64. It should also check that a null note is kept. Sharing index 9096 across several classes is worth one assertion, since all of them should resolve it to the same key.